Every barrier builds its own panel mesh from its width, height and bulge. When the barrier is destroyed, for example on a skin swap, that mesh is left behind. Repeated skin changes and respawns therefore leak meshes. A destroyed barrier should release its panel mesh the same way it releases its materials. The shared textures and the shared ripple mesh must stay untouched.

The barrier's creation code calls Panel(w, h, b) to produce a fresh mesh for each barrier, and that mesh goes into a local variable. OnDestroy destroys only field, cells, rippleMat and the per-ripple materials, and its comment says the meshes stay. That holds for the shared ripple mesh, but not for the panel, which belongs to this one barrier. No field on the barrier holds a reference to the panel, so OnDestroy cannot free it directly. I could fetch it in OnDestroy through the Field child's MeshFilter.sharedMesh. That path relies on the child still being alive and reachable during teardown, though. It is simpler to store the panel in a field on the barrier at creation time, the same way the materials are stored, and destroy it with a null check next to them.

I also need to update the OnDestroy summary so it says the panel mesh is freed and only the textures and the ripple mesh are kept. A test should take the Field child's sharedMesh before ApplySkin(0), advance a frame, and then assert that both the barrier and that mesh compare as null.